The card-issuing form still looks up data by pasting typed values into the query text. This covers the card name picked for a card kind, the card number checked for duplicates, and the package ID used to load a package's items. Quotes are doubled by hand at each call, and the package ID goes in bare. A value containing odd characters can still break a lookup. Every such spot also has to remember the escaping, and other forms are moving away from that. These lookups should pass their values to the data layer separately from the query text, so any value is matched exactly as entered.

Today `GetCardList` takes only a finished `strWhere` and hands it to the `GetList` of whichever card table matches the kind: `DiscountCard`, `GrantCard`, `TimesCard`, `IntegralCard`, or `PackageCard` as the default. `cmbName_SelectedIndexChanged` builds `CardName='…'` by doubling apostrophes in `cmbName.Text`. The duplicate-number check builds `CardNum='…' and IsLoss<>'退卡'` the same way from `num`. The package branch concatenates `this.cardRow["ID"]` straight into `PackageNum=` with no quoting at all. So correctness rests on each caller escaping properly, and the ID case relies on the column value's `ToString` form being valid query text.

The other forms in this pass call `GetList` with `?` placeholders and trailing values, so the data-layer classes probably accept those now. I still need to confirm that every class this form uses has that overload. That means the five card classes, `PackageItems`, and `dalvip`. I'll follow that pattern rather than keep a local escaping helper. Some forms had a private `SqlText` for that, and it is going away.

For `GetCardList` itself I'll add a `params object[] values` parameter and pass it through to each branch. That keeps the switch on card kind in one place. Any existing caller that passes only a where clause still compiles with an empty array. The literal `IsLoss<>'退卡'` is constant text, not user input, so it can stay inline next to the placeholder. The package ID becomes a bound value passed as the row's object, not its string form. That should also let the underlying column type drive the comparison.

Edge cases to keep in mind:
- An empty `cmbName.Text` now binds as an empty string. It should simply find no row and leave `cardRow` null, as before.
- Card names and card numbers containing an apostrophe must match exactly, not come back doubled.
- The number of `?` marks must line up with the values passed, in order, in every call.

A test should pin down three things. First, picking a card name with a quote in it still loads that card's settings. Second, issuing a card whose number matches an existing non-returned card is refused, while a number held only by a returned card is allowed. Third, a package card still creates one `VipTcSub` per item of its package.